The host can't run battle tutorials end to end yet. The knives, hammer and bow tutorials need their conversations to show during battle, and the bow tutorial's end-turn prompt waits on the ammo display's tooltip. Right now those tutorials stall or skip steps, and we want the host to play them through to the end.

The battle scene build adds the pause and music controllers, then the battle setup. After that it calls DebugScene.Build, Wire.Fill and CachedAttribute.FillIn. Nothing in the scene plays tutorial dialogue, so the tutorial controllers' intro and follow-up conversations have nowhere to appear. I'll build a "Dialogue Overlay" prefab carrying DialogueOverlayController, register it as "dialogue-overlay", and hand it to a BattleDialogueTriggers object through Set("dialogueOverlay"). That matches how other prefabs get referenced here, rather than putting the overlay directly in the scene.

For the bow, the end-turn prompt probably waits until the ammo display's tooltip has been shown. The game's prefab presumably has ShowTooltipWhenSelected on that display, so I'll add it after Wire.Fill, when BowViewController is in place. I'll use GetComponentInChildren with true so inactive children are found too. The new TutorialTests should check that each tutorial's dialogue lines, prompts and ability fires appear in order in the log, and that each fight ends with the beast dead and the game back in town.